The shared helper that locks or unlocks a declaration text box has a name that says "enable", but passing true actually makes the field read-only. Every call site in the declaration screens (manual number, contract item, goods name, unit, quantity, pre-entry id, insurance and other-fee currency, in-ratio and the rest) reads backwards, so anyone maintaining these rules easily gets the flag wrong. I want the helper's name to say what true means, with every caller updated and no change in which fields end up locked.

Today every lock or unlock of a declaration text box goes through CommonTools.SetTextBoxEnable(container, textBox, flag). The call sites make the meaning of the flag plain. Under the comment "置备案序号为只读" (set the contract item to read-only), the code calls it with true and then AddListReadOnlyField(decList1.txtContrItem). In the W-book, E-EMS and declFromPts branches, true goes in for txtManualNo, txtContrItem, txtGName, txtGUnit and txtGQty, each followed by AddListReadOnlyField. In the fee-mark switches, case "1" passes true and adds txtOtherCurr or txtInsurCurr to the head read-only set, while case "3" passes false and removes it. So true means read-only, which is the opposite of what "Enable" suggests.

That mismatch is the whole problem. The code works, but each reader has to translate the name in their head. switchRedList is the worst case, because it passes !flag for txtGName, txtGModel and txtGUnit and then, when flag is true, removes those fields from the read-only list. Working out that "red list on" means editable takes two negations with the current name. A name that states the true case as read-only makes these lines read straight.

I could keep the Enable name and flip every argument, but that means touching every boolean across several files, inverting expressions like !flag, and risking a missed site that silently swaps a locked field for an editable one. I could also add the new name next to the old one and deprecate the old one, but then two names for one action would live on side by side. Renaming the method and leaving every argument exactly as it is keeps behaviour identical by construction. Every call becomes a pure name substitution: the same container, the same control, the same boolean expression.

The rename has to reach every caller, not only this file. Other declaration controls use the same helper: the ID NO branch for txtRelId, the cut-mode 419 lock on txtManualNo, txtCutMode and txtTradeMode, the txtCoOwner linkage, the txtPreEntryId rules keyed on customsFlagStatus and the "31" MasterCustoms prefix, txtSecondQty driven by txtSecondUnit, and txtWorkUsd, txtTrafName and txtVOYAGE_NO. The definition in CommonTools changes name with them. I still need to search the whole solution, including any reflection or designer-generated code, for the old name, because a missed caller will fail to compile. That failure is the useful part: the compiler lists every site I missed.

I also need to watch the arguments that are not the literal true. The txtInRatio logic passes false for trade mode "0715" and true otherwise, then clears the text. switchRedList passes !flag. The txtOtherCurr and txtInsurCurr branches pass false in case "3". All of these must carry over unchanged. One comment, "备案序号可编辑" (contract item editable), sits above a call that passes true and then adds the field to the read-only list. The new name makes that disagreement obvious. It deserves a separate look, but I won't change behaviour here.

A test should pin down that behaviour is the same under the new name. Calling it with true should leave the text box read-only, and calling it with false should leave it editable. For a few representative paths, the locked state should match the read-only field lists: the W-prefixed manual number locking txtGQty, fee mark "1" locking txtOtherCurr and "3" unlocking it, and trade mode "0715" leaving txtInRatio editable. A build with no remaining references to the old name is the other check.